The calibration step views no longer compile against the shared ImageCanvasRotationDto, whose members are now None, Left and Right. This view still switches on older member names. It needs to handle the current names so the rotation selected in the camera panel still rotates the canvas viewport.

The rotation setter in this view switches on ImageCanvasRotationDto.Normal, ClockwiseUpsideDown and Clockwise. It maps them to the ViewportRotation values None, FullRotationClockwise and QuarterRotation. The other step views each use their own older spellings: Rot0/Rot90/Rot180, R0/R90/R270, NoRotation/Cw90/Ccw90 and ImageCanvasRotation0/90/180. So the enum they share has effectively had several vocabularies. Now that the DTO exposes None, Left and Right, none of those case labels resolve. I could add aliases to the enum, but that would keep the naming spread across the views. Renaming the case labels everywhere to the one set is cleaner.

Here, Normal becomes None, Clockwise becomes Right, and ClockwiseUpsideDown becomes Left. Each case keeps the viewport call it already makes, and the default branch is left alone. Every other view that switches on this DTO already has the same rename, and probably any serializer or view model that stores the value needs it too. Those still need a look. A test should fix, for each view, which ViewportRotation results from None, Left and Right.